With a whole table selected as a shape, the tick bullet command (J60) and the zero-margins command (J68) do not reliably reach every cell. Users expect that selecting a table and clicking either command applies it to every cell, the same way it applies to an ordinary text box. This behaviour needs tests so that it does not break later.

Both commands are already covered for a plain text box. The tick test checks the first paragraph's Bullet.Character against Settings.TickCharacter, and the margins test checks all four TextFrame margins for 0. When the selection is a table, though, the shape's own TextFrame is not where the text lives. Each cell carries its own Shape with its own TextFrame. The commands probably need to detect a table selection and walk its cells, and I still need to look at how the command handlers resolve the selection. If the current handlers only touch the shape's TextFrame, a table will be left unchanged or will raise an error.

To pin the behaviour down, I'll add one test per command. Each test builds a new deck, adds a 2×2 table with AddTable, selects the whole table, unlocks with Licensed() and clicks the button. It then asserts on cells (1,1) and (2,2), opposite corners, so that a handler touching only the first cell fails. For the tick, the check is Bullet.Character on each cell's TextRange. For margins, checking MarginLeft is enough here, since the existing text-box test already covers all four sides. Empty cells are the edge case to watch: the bullet must still be set even when a cell has no text.